When an equalize (hourglass) result arrives while the reward window is showing, its window never opens afterward. The result just waits in the queue unseen. Such results should wait until the reward window closes and then appear, so players don't miss them.

RewardData keeps a static queue, s_EqualizeInfos. MainLogic pushes each equalize result's list onto it through PushEqualizeInfo. The equalize window takes the oldest entry with PopEqualizeInfo when it shows, and gets null when the queue is empty. When a result comes in while the reward window is up, probably nothing opens the equalize window later. The entry then sits in the queue until some unrelated show pops it. The only thing outside RewardData that can check for a waiting entry is the pop, and popping just to test would use up the entry the window needs.

So I'm adding a read-only HasEqualizeInfo that returns whether the queue's Count is above zero. The reward window's OnHideWnd first runs the caller's m_OnHideReward and then, if this is true, shows ui_rewardequalize. I'll update the class summary to describe this.

Some things still need a look. The MainLogic side probably has to stop opening the equalize window while the reward window is visible. I also need to check what happens when several results are queued, since one show pops only one entry.

A test should pin down the order. A result pushed during the reward window should open the equalize window only after the hide and after the callback. With an empty queue, the hide should open nothing.